The PackageProcessor does not build against the current data model. Its GetPackageDetail method relies on package columns and relations that this schema lacks: Package.ScanDate, FkPackageBatch, FkManifestGroup, the address and delivery fields, and the Site and Client of ImportPackageGroup. It also pulls in many namespaces it never uses. I want the processor to compile cleanly so the package create, search and delete flows and the rate upload can be tested end to end. GetPackageDetailReport already serves the package detail report and should stay the one that does.

GetPackageDetail takes a start and end date, site names, sub client names and a ReportsDbContext, and returns an IQueryable<PackageDetailVM>. Its body was written against a schema with package batches, manifest groups, scan dates and address and delivery columns on Package, plus Site and Client on ImportPackageGroup. The model here has none of these, so the method stops the whole processor from building. The package detail report is already produced by GetPackageDetailReport in PackageProcessor.Search.cs, so the report does not depend on this method.

I could rewrite the method against the current model, but it would duplicate GetPackageDetailReport, and the columns it reads have no equivalent to map to. Deleting it outright would throw away a query that becomes useful again if batch and manifest-group tables are added. So I am wrapping it in #if PACKAGE_BATCH_MODEL, which is a symbol nothing defines, and adding a comment that names the missing columns and points to the replacement. That keeps the method out of the build but still visible to anyone who goes looking for it.

The file also has many usings for namespaces that may not resolve here: StampsDotCom, RedLockNet, the integration model namespaces, the RecurlyResult alias and various DaldeZoCore extensions. The method is excluded and nothing else in the file appears to need them, so I am trimming them. I still need to check that IPackageProcessor does not declare GetPackageDetail, and that no caller such as a controller uses it. If either does, that member or call has to be guarded the same way. The new create, search and delete test and the rate upload test only pass if the processor compiles, so they are the check that it builds and that search still works.